When a technician takes a card payment and chooses to save the card at the same time, the stored-card request is filed under the location's bill-to account instead of the work order's. The card should go to the work order's bill-to account in that case. Separately, cancelling or forcing manual entry from the mobile terminal dialog can crash the app, and it should not.

The store-card flow always passes Location.BillToId to CardOnFileManager.GetStoreCardUrl. That is correct for plain card-on-file setup. In the ChargeAndSave path, though, the payment belongs to a work order, and the saved card has to land on the account that is actually billed, which is WorkOrder.BillToId. I'm making it a conditional on ChargeAndSave at the call site instead of changing Location or adding a separate method. The rest of the request stays the same: name, concatenated address and zip. If WorkOrder could be null while ChargeAndSave is true, this would throw, so I should check how ChargeAndSave gets set.

MobileTerminalDialogCancelHandler and MobileTerminalDialogManualHandler call Cancel on MobileWalletDialogCancellationToken unconditionally. If the dialog's buttons fire before the token exists, or after it has been cleared, that throws a null reference. A null-conditional call keeps the rest of the handler running, so the transaction-ended message and the manual web-view fallback still happen. Tests should confirm the bill-to ID that gets sent in both modes, and that both handlers work when the token is null.